A project containing a wire the user drew themselves should round-trip through the cloud intact. Such a wire has no connection rules, but a connection made with it between two sensors must still upload without sync errors. When the project is downloaded again, that connection must come back with the same id and the same two endpoints. Separately, the conflict list should name only the properties that actually differ between two versions of an item, and nothing when they are identical. Neither behaviour is pinned by a test today, so either could break unnoticed.

The test class already has helpers to sign in a client, create a site and build a small project. Uploading with UploadNewProject and then reading back through Sync().GetCurrent(...).CreateInfo() gives me a full round trip. A user-created wire is the awkward case. It is a ProductDefinitionInfo of type Product.ObjectType.Wire with an empty Symbol and no connection rules. I suspect the upload path leans on those rules when it serialises connections, so a connection built on such a wire could be dropped or raise a sync error. I am not asserting that it fails today. I want a test that holds the behaviour either way, and if it does fail, the fix probably belongs in the upload/sync code, which still needs a look.

To set this up I add the wire definition to the project and add a second insert. The second insert shares the first insert's DesignId and Definition but has its own id, tag and position. I then wire the two with a ToConnectionInfo that references the wire, uses port 1 and carries a simple three-point StartSpline. The assertions are that client.SyncErrors stays empty, that exactly one connection comes back, and that its Id, FromProductLocationId and ToProductLocationId match what I sent. Comparing them as a tuple keeps a failure message readable.

The second concern is the conflict list. LANVATIA.Cloud.UI.ConflictList.GetDifferenceProperties should report only the properties that differ. I build two RoomInfo objects that share id, design, height and vertices and differ only in Name. The expected result is exactly the single entry "NAME", so an unchanged Vertices array or Height must not be reported just because it is a separate array instance. Comparing a room with an identical copy should give an empty result. This is a pure unit test with no client needed. The factory lambda keeps the two rooms identical except for the name.